On the admin page that manages permission entries for a role, the row-delete and add-button handlers run for anyone who can post back to the page. A user who is not logged in, or who lacks that role's admin rank, can still change the list. Both actions should first confirm the user is allowed, and stop otherwise.

Right now GvRowDeleting calls lsPermissionBLL.Del on the row's first cell text straight away. BtAddClick goes straight to checking lbRole.Text and tbAdd.Text. Neither looks at Session["mg"] or the user's rank, so the mutating handlers rely only on whatever the page did at load. A postback from a stale or crafted page would still go through. I'll add one private check that both handlers call first. If there is no session, it redirects to /admin/Default.aspx. A user whose MgRank is "超级管理员" is allowed. Anyone else needs ManagerBLL.SelectRankArr(mg.MgLogin) to contain lbRole.Text + "管理员". If it doesn't, the check registers the alert script that sends the parent frame to Main.aspx and returns false.

I'm putting this in a shared helper rather than copying it into each handler so the two actions can't drift apart. The page-load logic probably does something similar and still needs a look. Edge cases: a null rank array, and an empty lbRole.Text. Tests should show that deleting and adding do nothing without a session or the matching rank, and that they work for the super admin.